When a stop request comes in just after the receive-buffer lock has been acquired, the method returns early but keeps holding the lock. Other threads then block on it for good. A stop should always leave that lock free, however the timing falls.

The wait loop evaluates _run first and then calls Monitor.TryEnter on _ReceiveBufferImlLock in one-second attempts, sleeping between failures. It exits either because _run is false or because TryEnter succeeded. After the loop, a !_run check returns early to avoid calling Monitor.Exit on a lock that is not held. That reasoning covers only the case where the lock was never taken. If TryEnter succeeds and another thread clears _run before the check, the method returns while still owning the lock, and nothing releases it.

I keep the loop shape and capture TryEnter's result in a lockTaken local that starts false. On the early-return path I call Monitor.Exit only when lockTaken is true. If _run is already false on entry, TryEnter is never called, lockTaken stays false, and no Exit happens, which is correct. I prefer this to reordering the checks because a flag states ownership directly and does not depend on timing. A test should clear _run right after acquisition and then confirm that another thread can take the lock.